Several transport-related setters compare the dispatch type against the bare number 1 to decide that there is no transport data to keep. Affected fields are departure date, arrival date, carrier RUT, driver name, driver RUT, plate and trailer plate. A reader cannot tell what 1 means without digging, and the nearby comments call it "venta", which does not match how the dispatch types are named elsewhere. Please make these checks refer to the named "client picks up" dispatch type instead of a literal. Behaviour must stay exactly the same for existing records.

Each of these property setters follows the same ladder. An empty or missing value becomes DBNull. The Despachador and Cliente glosas are handled next: most fields null out, but Patente and PatenteCarro keep the value. Then, if _TipoDespacho is not DBNull and converts to 1, the field is forced to DBNull. Otherwise the value goes through the normal path. RutTransportista is shaped a little differently, with an else block that first checks for null and DBNull, then for 1, but the intent is the same. Every one of these checks hard-codes 1.

The problem is readability and drift, not a wrong result. The literal 1 says nothing, and the comments describe it as "venta" ("Si es venta el valor es nulo", "venta (1)"). The real meaning is the dispatch type where the client collects the goods, so no carrier, driver, plate or travel dates apply. The project already has a Tipos class with enums such as GlosaTransporte, and it probably holds a TipoDespacho enum with a Cliente_Retira member. Comparing against (int)Tipos.TipoDespacho.Cliente_Retira states the rule in domain terms and ties all seven setters to one definition. Before relying on this, I need to check that the member's underlying value is exactly 1. If it is anything else, this turns into a behaviour change for stored documents.

I considered a few alternatives the code suggests. A private helper such as an "is client pickup" property would remove the repetition. So would converting _TipoDespacho to the enum type once. Both are reasonable, but they widen the change and touch how _TipoDespacho is stored, and it is an object field that may hold DBNull or, for RutTransportista's sake, null. Casting the enum to int at each comparison keeps Convert.ToInt32(_TipoDespacho) and the DBNull guards exactly as they are. The edit stays mechanical and easy to review across all seven sites.

On edge cases: the DBNull guard stays in front of every conversion, so an unset dispatch type still falls through to the normal assignment path. Only RutTransportista also guards against plain null. Elsewhere Convert.ToInt32 on a null object returns 0, which does not match the pickup value, so those setters behave the same as before for null too. The comparison order also stays fixed. The Despachador/Cliente glosa branches still win over the dispatch-type branch, so Patente and PatenteCarro still keep the value in that case.

Beyond these setters, I should search the rest of the project for other places that compare a dispatch type to 1, for example validation, report code or SQL-facing code. That search is a follow-up, not part of this edit. The comments that say "venta" are now somewhat misleading next to Cliente_Retira, and they are worth a look when I touch the lines.

A test should pin the behaviour at the boundary. With TipoDespacho set to the client-pickup value, assigning a non-empty value to each of the seven properties must leave the backing field DBNull. With any other dispatch type, or with it unset, the normal assignment path must run. I would also add a plain assertion that (int)Tipos.TipoDespacho.Cliente_Retira equals 1. Persisted data encodes that number, and a later reordering of the enum would otherwise change these setters silently.